Customized layouts don't survive a restart. When the app loads its config, pictures, buttons and labels are all read from XML nodes named differently from where the save routine puts them. Saved pictures sit under "lay_pictures", so the customizations are ignored and the controls keep their defaults. Loading should read back exactly what was saved, so user adjustments persist.

The load path queries the config's DocumentElement with a per-kind prefix glued onto the control name: "main_" for pictures, "btn_" for buttons, "lbl_" for labels. The picture code's own comment admits that saving writes under "lay_pictures", so that lookup finds nothing and returns early, leaving the control untouched. I'm treating "lay_controls" as the save location for buttons and labels, but I still need to confirm that against the save routine. The fix is to query the same child paths: "lay_pictures/" plus the name for pictures, "lay_controls/" plus the name for buttons and labels. I'll bring the lookup in line with the writer rather than change the save format, because existing saved files already use that layout. Only names change, so no migration is needed.

The label path has no null check. A missing node goes straight into ControlElement, and any exception there is only logged. With correct paths that should happen less often, but a label never saved will still hit it. A test should save a layout, reload it, and check that the picture, button and label properties come back, and that controls with no saved node keep their defaults.